The window source files in the parking module and its sibling windows carry using directives for namespaces nothing in them refers to. This clutters the headers, hides the real dependencies, and ties files to libraries they don't need. Drop the unused imports without changing behaviour.

This window file in DrawingManagementParking.Window imports DrawingManagementCommon.Operation, FarPoint.Excel, FarPoint.Win.Spread.DrawingSpace and DrawingManagementCommon.Attr. As far as I can tell, none of their types are referenced in the body. They probably date from earlier export and drawing code. Other windows carry the same leftovers: Stec.Common.Export, DmsDao, GrapeCity.Spreadsheet and several DrawingManagement.* namespaces. The new grid class now holds the spread export, copy and sort features, so those imports are even less likely to be needed. I'll keep the rest, including System.Linq.Expressions and System.Diagnostics, because I haven't confirmed they are unused.

The risk is an extension method or a type name that is used but comes only from one of these namespaces. The compiler would catch that. It could also be an ambiguity that quietly resolves differently, so I need to check that the build stays clean and no type resolves to a different namespace. There is no behaviour to test beyond a successful compile and the existing window tests still passing.